On the score report, a question type with more than one passage, such as reading judgement, is shown wrongly. Row numbers restart for each passage, and the later passage's answers and scores land on the earlier rows instead of getting rows of their own. Selecting a row shows the last passage's article and question rather than the one that row belongs to. Leaving the score screen, or going from the exam to the score screen, only hides the old window, so stale forms pile up. Each type's rows should number on across its passages, show the right passage when selected, and old forms should close.

`ShowSummary` runs once per passage of a type against the same ListView. It builds each item's text from the loop index `i + 1`, then fills sub-items through `lv.Items[i]`. For the first passage that happens to work. For the second passage the new item is appended, but its correct answer, user answer and score go onto `lv.Items[i]`. That is a row from the first passage, which then gets extra columns, while the appended row stays bare with a restarted number. The fix is to number from `lv.Items.Count + 1` and to write everything through the `listViewItem` just created. I could offset `lv.Items[...]` by a running count instead, but holding the item reference is simpler and cannot point at the wrong row.

The selection handler has the matching problem. For the chosen type it loops over every passage in `item.Value` and writes the article, topic content and analysis into the same rich text boxes each time, using `ListRowID` as an index into every passage's list. The comment even says the last passage enumerated stays visible. With numbering now continuous, a row index past the first passage's length would also fall outside `tops`. So I walk the passages and subtract `tops.Count` from `ListRowID` while it is at least that count, skipping that passage. On the passage that contains the row I fill the three boxes and break. If the index runs past every passage, nothing is written, which is better than an out-of-range error. A single-passage type behaves as before: the first passage matches, fills the boxes and stops.

For navigation, the three buttons on this form call `Hide()` after opening the next form, and the comment notes the form stays alive. I change them to `Close()`. The same goes for the form that opens the main window after `GetAllTopics`, and for the exam form both on timeout and on submit. On submit, the hide-not-close comment says the form is kept to preserve selected answers. The answers are stored in `CommonResouse.AllTopics`, so closing loses nothing, and the comment should now say so. The timer is already stopped before the score form opens. One thing still needs a look: if any of these forms is the application's main form, closing it could end the program, so I need to check how the application starts.

Something related turned up. The cloze radio button `rdb_6_10_B` has no click handler in its designer setup, so question 60's B answer is never recorded. I wire it to the shared `rdb_1_1_A_CheckedChanged` handler like its siblings.

Tests should pin down the following. A reading-judgement type with a second three-question passage yields rows numbered 1 to 5, each with its own correct answer, user answer and score. Selecting the fifth row shows the second passage's article and the third question's analysis. After each navigation button the score form is disposed rather than hidden, so those tests must create a fresh `Frm_Sore` before each `Show()`. Clicking `rdb_6_10_B` sets the tenth cloze question's answer to B.